When a controller has no program block folder, technology object folder or tag table folder, the Welrator interface editor still builds a root row for that type, wrapping an element node that has nothing behind it. Users then see empty or broken rows for content that does not exist. A controller that lacks one of these folders should get no row for that type.

Right now the root-row factory switches on nodeType. For ProgramBlock, TechObjects and TagFolders it always returns a new OpcUaElementGridRow around a UaDataWelratorElementNode built from CreateProgramBlockFolder, CreateTechnologyObjectFolder or CreateTagTableFolder. The comment says it plainly: a missing folder gives a null element node that is still wrapped in a row for every type except software units. So a null folder turns into a visible row, and probably into null handling further along when the row is expanded or browsed. The fix is to check the folder lookup in each of these three cases. When it is null, break out of the case and fall through to whatever the method returns after the switch, which probably matches how software units already skip. I'll also reword the comment.

The smallest change is a null guard that calls the lookup once more before building the row. Storing the result in a local would avoid the second call. But the guard keeps the existing construction untouched, and the lookups look cheap and side-effect free, though that still needs checking. I also need to confirm what follows the switch. It should be a null return, and callers must already tolerate null rows, since software units rely on that. A test should show that a controller missing each folder yields no row, and that one with the folder still yields a row.